When someone leaves the name or key box empty in the licence window, or something unexpected goes wrong, the notice is presented like a rejected licence or a distinct error kind. That is misleading: an empty box is just a reminder. These notices should appear as plain, neutral messages, so only a real rejection looks like one.

Today the window builds a LicenseNotice for each outcome. An empty NameBox or an empty key is tagged NoticeKind.Failed, the same kind a rejected key probably gets. Both catch blocks, in the activate path and the later handler, tag the exception text as NoticeKind.Error. ShowNotice probably chooses its look and wording from the kind, so a person who simply forgot to paste the key sees what reads as a failed licence. I don't want to add yet another kind for "input missing". The neutral NoticeKind.Other already fits these cases, and the titles and texts already say exactly what to do, so I only retag these four notices and leave their wording alone.

I still need to check how ShowNotice and any XAML triggers treat Other, so the heading and colour look right for these messages. If NoticeKind.Error ends up with no users, it may be worth dropping, but only after searching the rest of the project for it. A test should pin down that an empty name and an empty key each give an Other notice with the current titles and return before any key check runs. It should also check that a thrown exception shows as Other with ex.Message as its text.